Several test classes built on Driver each work out the name of the test host's own process by themselves. DllProfilerTests keeps a private static copy and RuleTests computes it locally. The tests should share one name from the common base, so they stay consistent and the duplication goes away.

Today DllProfilerTests holds a private static readonly string Own filled from Process.GetCurrentProcess().ProcessName. RuleTests' GetComboIndexIgnoresCaseAndFallsBackToAll calls the same thing into a local variable named own. Both classes derive from Driver, so the natural home is a public static readonly Own on Driver. It is static because the value is per process, not per driver instance. I'm making it public rather than protected because DllProfilerTests has a "using static Driver", and other code may want the name too. Once that exists, the private copy in DllProfilerTests goes, and RuleTests uses Own, including Own.ToUpper() for the case-insensitivity check.

While I'm in Driver, I'll also tidy things up. The answering timer becomes readonly, since it is probably only assigned in the constructor, but I need to check that before changing it. The steps array and the next and idle counters move up with the other fields. Their behaviour does not change. The existing tests should simply keep passing with the shared name.